The driver update code is hard to read. In the routine that downloads and installs pending drivers from Windows Update, the counters are named with terse abbreviations (`dk`, `ik`), so the progress messages and the final summary are hard to follow, and the one comment about what the total means refers to an opaque name. Session creation also goes through a pointless temporary variable in two places. I want this cleaned up with no change in behaviour: the same messages, the same counts and the same reboot reporting. This matters because the installer loop is where people look first when a driver install misbehaves.

Right now `DriverUpdater` creates the Windows Update session in two places. Each time it calls `Activator.CreateInstance` on the `Microsoft.Update.Session` ProgID, stores the result in an untyped `sess`, and then copies it into `dynamic session` with a null-forgiving operator. In the install path, after downloading, the code stores `col.Count` in `dk`. If that is zero it appends a "skipped" line and returns. Otherwise it loops over `col`, increments `ik` for each update, and uses `ik/dk` in every progress, success, failure and exception message. It finishes with a summary line that reports `dk` as the number processed.

Nothing here is functionally broken. The problem is readability. `dk` and `ik` say nothing on their own, and the comment that warns `dk` counts attempted drivers rather than installed ones leans on the reader decoding the name first. The first counter is the number of downloaded updates in `col`. The second is the 1-based position of the driver currently being installed. So I'll name them `downloadedCount` and `installCount`, and reword the comment to use the new name. `installCount` is imperfect, because it counts attempts rather than successes. But it is used as a position in the "n/total" display, and the comment next to the summary already makes the attempted-versus-installed distinction clear.

For the session I'll fold the two statements into one: `dynamic session = Activator.CreateInstance(...)!`. The null-forgiving operator stays at the same point in the expression. I also considered pulling session creation into a shared helper, since the same line appears twice. But this is a pure tidy-up, and a helper would add a new name for very little gain, so I'll leave the two call sites separate. The same spirit applies next door in `DriverLibraryInstaller`, where `barei` becomes `extractDir`, the lambda parameter `d2` becomes `cand`, and the separate `code` declaration becomes an inline `out int`. Those renames are local to their scopes and don't touch this file.

The edge cases to protect are the ones the names feed into. The early return when `col.Count` is zero must keep the same message and still skip installation. The fallback title `Driver #{n}` must keep using the counter after it is incremented, so the first driver still shows as #1. The result-code check against 2 and 3 is untouched. The `reboot` flag logic sits outside the renamed lines and stays as it is. Every interpolated message has to keep the same text and order, because users probably see these strings in the log and the report. I have to make sure no `dk` or `ik` is left behind in some branch, such as the exception handler. The compiler will catch any miss, since the old names will no longer exist.

Nothing outside the file should depend on these locals, so no callers need updating. The `sess` variable was local to each try block, so removing it has no effect elsewhere.

There are no meaningful new assertions for a test to make. What matters is that output stays byte-for-byte the same for a given set of updates: the "Instalando N driver(s)..." line, the "(i/N)" progress strings, the fallback name numbering, and the final "N driver(s) processado(s)" summary. If there is a way to feed the installer a fake update collection, a snapshot of the log and report for zero, one and several drivers would pin this down.